The sort type names this service reports depend on which name .NET's `ToString()` happens to pick. `SortTypes` gives `nat`, `asc` and `desc` several extra names each, such as `Natural`, `None`, `AllItems`, `Ascending`, `Descending` and `Desc`. Every sort value should have one fixed name. That way the published sort-type strings and the names the service accepts stay predictable, and callers and stored data can rely on them.

Today `SortTypes` declares `nat`, `asc` and `desc`, plus aliases that share their numeric values. This service builds `SortType_Accending`, `SortType_Descending` and `SortType_Natural` by calling `ToString()` on an alias. When several enum names share one value, `ToString()` does not guarantee which name it returns, so these constants are not stable. The same goes for any code that serializes a sort type. I want the enum to have only the three short names. Every use of an alias then has to move to the short name: the constants and default here, the migration code that maps `TupleSortType`, the `SortTypes.None` checks in the query builders, the `AllItems` default, and the `Desc` attribute on `ScatterMapDocument`. Comparisons against `None` already meant `nat`, so those checks behave the same after the rename.

The risky edge is parsing. `Enum.TryParse<SortTypes>` is called with ignoreCase here, and today it also accepts "Natural", "Ascending" and "Descending". The enum's own comment says other sort handlers parse those names too. Once the aliases are gone, those strings will probably fail to parse, and this code then falls back to `nat`, which silently removes the sort. Callers that send the long names still need a look.

Tests should check three things. The constants should equal exactly "asc", "desc" and "nat". The short names should parse regardless of case. A `nat` type should give a null `SortInfo`.